When the extension notice PDF is filled in, a missing registration number breaks the output. It should be left blank instead, the same way the other optional fields on the form are handled. This matters now because the new extension-communication screen generates these forms for every extension ticked in the month.

The PDF filler writes each extension's data into the form fields. Nearby fields guard their values: DuracionContrato and FechaRegistro test HasValue and fall back to string.Empty, and ServicioPublicoEmpleo goes through Safe(). Renglon15 gets datosProrroga.NumeroRegistro passed straight in. An extension that was never registered probably has no number, so a null reaches SetField, which probably either throws or leaves the field in an odd state. Either way the whole document can fail for one row. The new screen's PDF path makes this more likely to happen, since rows come straight from the month's listing.

The fix is to pass NumeroRegistro through Safe(), the same helper already used a couple of fields above. That keeps the style consistent and avoids writing an inline null check. I assume Safe() maps null to an empty string, as its use on ServicioPublicoEmpleo suggests. A test should fill the form for an extension with no registration number and assert that Renglon15 reads empty while the other fields are still written.